Script resolution is meant to keep every script inside its package root, but today only the script file itself is checked for being a link. If a directory somewhere between the package root and the script is a link pointing outside the package, a plain file under it is accepted. The same gap applies to the target of a file link whose path runs through such a directory. Any path whose directories lead outside the root, directly or through a chain of links, should be refused with the existing "symlink escaping the package root" error.

Right now `RejectSymlinkEscape` builds a `FileInfo` for the file and returns early when `LinkTarget` is null. Only when the file is itself a link does it resolve the final target and check that it starts with the root plus a separator. That check looks only at the last path component. A directory link under the root, such as `pkg/lib` pointing elsewhere, makes `pkg/lib/x.lua` look like an ordinary file and pass. A resolved file-link target can also sit under a directory link that leaves the root, and the prefix test on its `FullName` would not notice. So I compute `root` before the early return, check the file's directories first, and check the resolved target's directories again before returning it.

For the directory check I walk upward with `Path.GetDirectoryName` while the directory is still longer than `root`, so the root itself is never examined. For each directory that is a link, I resolve its final target and require that target plus a separator to start with root plus a separator, so a link to the root itself is allowed. A link I cannot resolve is rejected. An in-root target can itself sit under other directory links, so I recurse on the target, passing `Path.Combine(target, ".")` so the walk begins at the target directory itself. Links that point at each other could recurse forever. A set of directories currently being followed turns a revisit into the same rejection, and each entry is removed once its branch is done, so separate branches that share a link still pass. Comparison stays `OrdinalIgnoreCase` to match the existing check.

Tests should cover these cases. A directory link pointing outside with a plain file under it is rejected. A directory link to another in-package directory is accepted. An in-package target that contains an escaping link is rejected. Mutually referencing directory links produce the error rather than a stack overflow. A file link whose final target passes through an escaping directory is rejected.